The signal grid export task in the workflow is out of step with the recording and export-format APIs. The recording's location details (its folder and name) and the export format options now go by different names. The task should keep the same behaviour under those names: exporting to the recording's folder when asked, naming files after the recording, defaulting to plain text, and keeping the same file extensions.

Today the task defaults `_exportFormat` to `ExportFormat.TabbedText`. When `_exportToRecordingFolder` is set, it takes the target folder from `Recording.Info.Location.Directory`. When building a file name it uses `Recording.Location.RecordingName`. So two different routes reach the same location data. The recording's folder and name now live under `Recording.Storage`, and the export format members are `Text` and `Csv` rather than `TabbedText` and `CSV`. I'll point both the directory lookup and the recording-name lookup at `Storage`, which also makes the two accesses consistent. I'll switch the default and the switch cases to the new enum members. Adding shims or aliases for the old names would only keep the split alive, so I'm doing a straight rename.

The rest of the logic stays as it is. The duplicate-suffix handling is unchanged, and both the CSV and text cases still append ".txt", as the existing comment states. One thing to check is whether `_exportFormat` is persisted by member name in saved workflow definitions. If so, stored "TabbedText" or "CSV" values might no longer load and would need mapping. Other users of `ExportFormat` and of the old location members probably need the same update. A test should pin down three things. The default format maps to ".txt". With `_exportToRecordingFolder` on, the export goes to the storage directory, and with it off, to `Instance.ExportPath`. The file name is prefixed with the storage's recording name.